The foreign-key attributes on the document-criterion record join its table and column names with outilSQL.sSEPARATEUR_NOM_TABLE. That is the generic SQL helper's separator, not the project's own table/column separator constant. The surrounding Gestion classes are moving away from reaching into outilSQL and BRIDATOLib for naming details. These two attributes still tie the criterion record to that helper. I want the links to DOC_ARBO_ADR and CRITGED to build their qualified column names the same way the rest of the layer does. That keeps name construction consistent and leaves one place to define the separator.

The record class has two foreign-key attributes. The first links DAA_ID to DOC_ARBO_ADR with arguments 1 and 301. The second links CRITGED_CODE to CRITGED with arguments 0 and 1, and that link may stay null. Each attribute builds a "table + separator + column" string for both the local and the foreign side. Today the separator in all four of those strings is outilSQL.sSEPARATEUR_NOM_TABLE. Everything else in these expressions already comes from BRIDATOConstantesSQL.

The companion classes I'm touching use BRIDATOConstantesSQL.sCHAMP_SEPARATEUR_TABLE next to the table and column constants. They are also dropping the BRIDATOLib.BRIDATOField.outilSQL qualification. These attributes are the last mixed form in this record. I'll switch just the separator to BRIDATOConstantesSQL.sCHAMP_SEPARATEUR_TABLE. Nothing else in the attribute arguments changes: not the property names "doc_arbo_adrs" and "critgeds", not the numeric arguments, and not the private fields. Attribute arguments have to be compile-time constants. I need to confirm sCHAMP_SEPARATEUR_TABLE is declared const and not static readonly, otherwise this won't compile. The other files already concatenate it into ordinary strings, which doesn't settle that question.

I'm not defining a new local separator or hardcoding "." here. The constants class is clearly the intended single source, and a literal would just be another copy to drift. I should check that sCHAMP_SEPARATEUR_TABLE has the same value as outilSQL.sSEPARATEUR_NOM_TABLE. Probably both are the dot. If they differ, the generated join columns would change, and every join built from these attributes would break.

Other places in this record or its table class may still use outilSQL.sSEPARATEUR_NOM_TABLE, and they need a search. Any using directive that only existed for this would become removable. A useful test loads the foreign-key metadata from both attributes and checks the exact qualified strings: DOC_CRIT table plus DAA_ID mapped to DOC_ARBO_ADR table plus DAA_ID, and DOC_CRIT plus CRITGED_CODE mapped to CRITGED plus CRITGED_CODE. It should also select criteria with a null CRITGED_CODE and confirm the optional link still resolves to null without errors.